The tests for the ad admin pages (text ads, blog ads, picture ads, floating ads, the generated ad script and the permission refusal) have grown long and repetitive. Each CRUD test repeats the same delete-from-the-list sequence. Field checks on the edit form take one assertion per field. Row content is checked with a whitespace-collapsing regex over the whole page. Several assertions test incidental details rather than the behaviour under test. I want the tests shorter and easier to read, with consistent row matching. They should still prove add, list, paging, edit, delete, script generation and permission refusal.

Right now `RowTarget` does two jobs. It finds the `<tr>` containing a marker with a regex that allows attributes on the tag, then pulls out the `gvCard_ctlNN_button` id and turns it into a postback target. Separately, the blog and picture tests check row contents another way. They collapse whitespace across the whole list HTML and match a literal `<tr>` followed by the title and then the shop name or "随屏移动". That second pattern needs a bare `<tr>` while the first accepts attributes, so the two ways of finding "the row" can disagree. I want a single way to get the row's HTML, with `RowTarget` built on top of it, so content checks run against the same row that supplies the button.

Once I have the row text, I can check the expected cell directly, `<td>` + shop + `</td>` or `<td>随屏移动</td>`, instead of using a regex. That is stricter about markup. It assumes the GridView renders those cells without inner whitespace or attributes, and I should confirm that against the real page output before relying on it.

The delete step is the same in three tests. Each one loads the manage page at `txtPage=1000`, posts the row's `btnDel`, expects "alert('删除成功!')", and checks that the row count for the id is zero. Only the page, marker, table and id change, so this fits one small async helper that takes those four values. The text ad test also asserted that the title no longer appears in the response. The count query already proves the record is gone, so I'm fine letting that go.

`PicFields` always receives "test/" + name + ".js" as its js argument. I'll derive that inside and drop the parameter, which also fixes every call site at once. For edit-form values, I'll combine the fields that matter into one pipe-joined string, such as title|rdtarget, shopId|content, zonetype|defaultsetting, and defaultsetting|floattype|position. A failure then shows every mismatched value together. I'm keeping the fields that prove the right record and options were loaded. I'm dropping ones that only repeat what the database queries after save already check, such as rebate, float left and the close-ad radio.

A few assertions aren't about the behaviour under test, so they go. These are the default JS-name format on a fresh form, the shop appearing as an option, the script starting with "document.write(", the `display:none` on ZoneTypeSetting2, and the refused page not containing the save button. The refusal message stays, and so does the check that ZoneTypeSetting5 is visible. I'll also shorten the example URLs and the content strings, and update each matching SQL check so the post data and queries stay consistent. In the script test, the id is only needed to open the edit page, so I'll look it up inline and clean up by `zonename` instead. Zone names are unique per run, so deleting by name is precise enough.

What must stay pinned down is still all there. Each ad lands on its expected page when the list shows one item per page. The edit link opens the right id with the saved values. Updates persist the exact columns, including `zonesetting` for each zone type. Delete removes the row. The generated script carries the link, target and size, and it changes after an edit. The generated js files are still removed at the end of each test that creates them.